The save-state exporter's dictionary serialization only handles plain ASCII. Any key or string value with non-ASCII characters, such as accented letters, CJK text or emoji, comes back as '?' after a save/load round trip, so player-entered or localized names get corrupted. Text should survive saving and loading exactly, and existing ASCII saves must still load. Two related problems should be fixed at the same time. The "corrupt file" guard on the entry count does not reflect the real data layout. Serializing a null string dictionary should produce an empty result rather than null.

The exporter writes each dictionary as a 4-byte count, then a length-prefixed run of strings, then the values. In both the numeric-valued serializer and the string-to-string serializer, the length prefix is the string's `.Length`, which counts UTF-16 chars, and the bytes come from `Encoding.ASCII.GetBytes`. The readers mirror this with `Encoding.ASCII.GetString`. It is internally consistent only because ASCII maps every char to exactly one byte. Any char above 0x7F is replaced with '?', so the text is lost at write time and nothing on the read side can recover it.

The fix is to encode with UTF-8 everywhere. Once I do that, char count and byte count are no longer the same thing, so every length computation must become `Encoding.UTF8.GetByteCount` on the same string. That applies to the totals used to size the output buffer (`strings_bytes_total`, `keys_bytes_total`) and to the per-string prefixes (`string_length`, `key_length`). If I switched only the encoder, the buffer would be undersized and `Buffer.BlockCopy` would either throw or truncate multi-byte sequences. The readers switch to `Encoding.UTF8.GetString`. They already slice by the stored length, so they read the right number of bytes automatically. I'm choosing UTF-8 rather than Unicode/UTF-16 because ASCII is a strict subset of it. Every existing save file decodes identically, so there is no format version bump or migration path to maintain. Strings already saved as '?' stay '?', which is unavoidable.

The corrupt-file guard in both deserializers currently rejects `num_tags > raw_save_data.Length / FILE_HEADER_SIZE`. That bound has nothing to do with how large an entry actually is, and it ignores the bytes already consumed before the count. I want to bound the count by what the remaining bytes could possibly hold. For the numeric dictionary, the minimum entry is a 4-byte length prefix plus the value, so the divisor is `get_size_of_type<T>() + 4` applied to `raw_save_data.Length - save_data_byte_index`. For the string dictionary, each entry needs at least two 4-byte prefixes, giving a divisor of 8. This check is a cheap upper bound, not a full validation. Its job is to stop a garbage count from driving a huge array allocation.

On that bail-out path I also set `dictionary = null` explicitly. That way the caller gets a clear "nothing loaded" result and never a partially meaningful value. I should check the callers to confirm they treat null as a failed load.

Separately, serializing a null string dictionary currently returns null. That is awkward for any caller that concatenates or writes the result. Returning an empty byte array is easier to handle, and I need to look at call sites to make sure nothing relies on the null return.

Tests should round-trip both dictionary kinds with keys and values containing accented Latin, CJK, and surrogate-pair emoji, and assert exact equality. They should include empty strings and an empty dictionary. They should load a buffer produced by the old ASCII format and confirm it reads back unchanged. They should feed a buffer whose count is negative, and one whose count exceeds what the remaining bytes allow, and assert the output dictionary is null. Finally, they should confirm a null string dictionary serializes to a zero-length array.